When the market price list is open on the goods tab and a new day begins, the animals' tab, though hidden, also reacts to the day. The goods tab must stay the one shown, with its caravan switches still visible. A test should guard this.

UIMarketPriceListAnimalTab has a non-public OnDayTick handler that takes two uint arguments. It probably refreshes the animal view when the day changes, and the risk is that this refresh touches list-wide controls such as toggleCaravanBuyOnAll even while the goods tab is showing. Nothing else changes with this, so I am adding a regression test that pins the current behaviour rather than changing behaviour. Whether the handler really touches those controls still needs a look.

The test starts a new game and clicks the MarketPriceListButton. It opens UIMarketPriceList and checks that toggleCaravanBuyOnAll is active. It then finds the animals' tab through tabController.tabItems, as the single UIMarketPriceListTabItem with isAnimalType set, and takes its linkedAnimalTab. Using Single also checks that there is exactly one animals' tab. I call OnDayTick through reflection with 0u and 1u instead of advancing the game clock. That runs only the hidden tab's day reaction and no other day-change systems. Afterwards the switch must still be active, and no exceptions may be logged.